The time chart analysis code no longer builds. The enum members, comparer type and tuple element names it refers to have been renamed in the types it depends on, and the sibling time chart code has already been updated. This file still uses the old names for the graph group kinds, the synchronised-values scale mode, the hidden legend text mode, the value-label comparer and the series/format-group tuple. It needs to compile against the current types. Pane assignment, horizontal-unit selection, axis formatting, legend texts and shared value labels must behave exactly as they do today.

Right now the file relies on the old member names in several places. It filters out unused groups with GraphGroupType.None. It treats XY-style groups as Xy or PlotOnCalendar. It drops the main/alternate suffix for BarsMainAndAlternateSuffix. It checks SyncScaleMode.SyncValues when deciding whether to synchronise units. It routes legend descriptions with ChartTitleMode.None. It merges value labels with ValueLabelAttributesForFullDescriptionComparer. The compile failures come from those names having changed underneath it. In the companion time chart file, the group kind that was spelled GraphGroupType.Main is now spelled GraphGroupType.NotUsed. Even so, I'm treating this as a mechanical mapping and not a logic change.

The mapping I'm using: None becomes NotUsed. Xy and PlotOnCalendar become ScatterLine and ScatterBubble. BarsMainAndAlternateSuffix becomes Fill. SyncValues becomes Values. ChartTitleMode.None becomes Hidden. The comparer becomes ValueLabelLanguageComprarer. That last name's spelling is unusual, but it is what the type is called, so I use it as is. Its name suggests a language-based comparison, while the comment above it still describes a full-description comparer. I still need to check that it compares labels the same way, or the shared-label result could change silently.

The XY-style test shows up in many places. It drives the horizontal unit, the axis format groups for subgraph 0 and subgraph 1, the vertical-unit merge, the gradings source, and the three horizontal-value context factories that pick "XAxis" for the first subgraph. Each one must swap both members together. If I replace only one side of an OR, the other side keeps an old name and the file still does not build, so I'm replacing the whole pair at every site. The boundary checks stay exactly as they are: SubGraphs.Count > 0 for the horizontal series and Count > 1 for the vertical one. The per-group and per-subgraph legend routing also keeps its structure. With Hidden, the description and suffix go to the plain items and the legend list stays empty. Every other mode still goes to the legend items, and the legend text getter still returns an empty string for Hidden.

The subgraph context lookup reads parentContext.SeriesAndDefaultFormattingGroup through tuple element names. The property's declared tuple type probably now names its elements id and group, so the lookup has to use those names. The places in this file that build such lists still write inputChannelIds and defaultFormatGroup at construction. Tuple conversion is positional, so that still compiles. It may produce name-mismatch warnings, though, and I should check the compiler output and the property's declared type. I'm leaving those construction sites alone unless the build complains, to keep the change minimal.

I'm not touching the explanatory comments that still say "None" for graph groups or describe "XY and plot-on-calendar" groups. They still explain the intent, except for the legend-mode comments, where I'm changing None to Hidden so they match the code they sit above. The order dependency around syncValues also stays as it is. That call sets m_hasMainScale and m_hasAlternateScale before CreatePaneGroups reads them.

A test should check several outcomes. Groups of the unused kind are excluded from panes and from the chart-level series list. Both scatter kinds contribute their first subgraph to the horizontal unit and to the "XAxis" format group, and their second subgraph to the vertical axis. Fill groups get no scale suffix. The Values sync mode makes the pane merge units. The Hidden legend mode yields an empty legend text. A subgraph's default format group is still found from the parent's list. The shared value-label result should also be pinned for channels whose labels match and for channels whose labels differ.